The comments in the filter-order spinner handler are wrong. They say nothing clamps the index, so spinning past either end of OrderSelection throws. The code does clamp. Anyone reading this gets a false idea of how the spinner behaves, so the comments should describe what it really does.

The handler parses the TextBox text and looks the value up in OrderSelection with Array.IndexOf. If the text is not an int or not in the list, it uses -1. It then moves the index by one in the spin direction. Right after that, the code sets any index below zero back to 0. The comment above that check still says nothing clamps the index and that going past either end throws. That is stale. The earlier comment only explains what Increase does with the -1 case. It does not say that Decrease from -1 lands on -2 and is then pulled back to the first entry.

This is a comment-only fix, so behaviour does not change. Before I write "both ends", I need to check that the code after the lower check also caps the index at the last entry of OrderSelection. If it does not, the comment would be just as wrong in a new way. I will rewrite the upper comment to say that spinning past the first or last entry keeps that entry. I will extend the first comment to say that Decrease from an unknown value is clamped to the first entry. A test could pin down both ends: Decrease from the first entry or from unparseable text gives the first entry, and Increase from the last entry keeps the last one.